The entity event types in the EntityTreeManager namespace are in the wrong files. The file that should hold the plain, non-generic EntityEvent base holds the generic EntityEvent<TEventArgs>, and the occurrence types are swapped in the same way. Anyone looking for the abstract base finds the queuing and subscription logic instead, and the reverse. Each type should live in the file that matches its name, with the generic implementation separate from its base. No public API or runtime behaviour should change, because other code in the data model depends on these types.

Right now this file holds the generic EntityEvent<TEventArgs>. It keeps a subscriber delegate that is guarded by its own lock and a list of postponed occurrences under a second lock. It also takes a filter delegate, which the constructor rejects when it is null. RaiseEvent returns early when there are no subscribers. Otherwise it builds an occurrence and checks EventManager.AreEventsSuspended under the postponed-events lock. It then either queues the occurrence with an order number from AllocateInvocationOrderNumber or invokes it after the lock is released. DequeuePostponedEvents runs the filter, materializes the result with ToArray, and clears the list. The class derives from a non-generic EntityEvent and calls base(eventManager, sender). So that base, with EventManager, Sender and the abstract DequeuePostponedEvents, probably lives in some other file today.

The trouble is only where things are placed. The file a reader expects to hold the base type holds the derived generic one. The occurrence pair has the same swap: the file that should hold the abstract EntityEventOccurrence holds EntityEventOccurrence<TEventArgs> together with the EntityEventFilters helper. Navigation and code review both suffer, and anyone editing the base is likely to open the wrong file.

My plan is to make this file the home of the abstract EntityEvent. Its constructor is protected and checks eventManager and then sender for null before it assigns either readonly field. It exposes EventManager and Sender as read-only properties and declares DequeuePostponedEvents as abstract. The generic class moves word for word into its own new file. That file keeps its System.Linq import, which ToArray needs, so this file no longer needs one. I'll do the same for the occurrence types. The abstract EntityEventOccurrence keeps InvocationOrder and an abstract Invoke. The generic occurrence and EntityEventFilters move together into a new file, which keeps the ObroRo.CSS.ToolBox import that Invoke probably relies on for InvokeEventHandlerWithDispatcher. I could have merged both levels of each hierarchy into one file, since the code is small and tightly coupled. But one type per file with matching names is what makes it easy to find things, so I'll keep them apart.

The main risk is ending up with a type declared twice or not at all once the contents are shuffled. Whatever file now declares the non-generic base and the non-generic occurrence must stop declaring them, or the build fails with duplicate definitions. I still need to find that file and empty it or repurpose it. If the project file lists its compile items one by one, the two new files have to be added there, and any file that is now empty has to be removed. The namespace, accessibility and member signatures must stay the same. That means a public abstract class, a protected constructor, a public abstract DequeuePostponedEvents, and InvocationOrder as a settable int. Keeping them the same protects callers in other parts of the model.

Behaviour should not change at all, so none of the subtle parts of the generic code may be touched. Those are the early return when there are no subscribers, the check of suspension under the same lock that guards the queue, and invoking handlers outside that lock. Two more are the ToArray before Clear and the reference comparison in RemovePostponedEvents. The filter's choice of the highest InvocationOrder in each group of equal args must also stay as it is.

Tests should pin down that behaviour. Constructing an event with a null manager or a null sender must throw ArgumentNullException with the matching parameter name. A null filter must throw for "eventFilter". Raising an event with no subscribers must leave nothing to dequeue. Raising while events are suspended must queue occurrences with rising order numbers, and dequeuing must return them and leave the queue empty. EliminateDuplicatesFilter must keep only the latest of several equal args. Finally, a plain build must succeed, which shows that each type is declared exactly once.